Two things in the manager layer need fixing. At startup, AdvManager and AchievementsManager announce themselves as "Settings" and "Gameplay" managers, so the readiness log is misleading. Also, buying a coin pack with real money should switch ads off, and that choice should still hold after a restart. A failed or unpaid purchase must leave ads on. The tests should describe this behaviour rather than accept the wrong log names.

The startup test in ManagersTests currently expects "Settings" and "Gameplay" to show up twice among the "manager is ready." lines. A comment there admits that AdvManager and AchievementsManager log another manager's name. Once those two managers log "Adv manager is ready." and "Achievements manager is ready.", the expected sequence becomes "InApp", "Adv", "Achievements", "Input". The comment goes, since the test no longer works around a bug.

The purchase path is the real gap. InAppManager's ProcessPurchase adds the pack's coins and fires OnBuyCoins but never touches ads. The natural place to switch ads off is right beside AddCoins, by calling the AdvManager's existing DisableAds. That call sits only on the paid path, so a failed purchase never reaches it. The interstitial test currently ends by asserting that a fresh AdvManager has isAdvDisabled set. That assertion belongs in the shop test, because turning ads off is now a result of paying, not of showing interstitials.

So I'll rename the shop test to say it also switches ads off. I'll pin down two things. After the failed purchase, Managers.advManager.isAdvDisabled is still false. After the paid purchase, Fresh<AdvManager>().isAdvDisabled is true. Going through a fresh instance probably checks that the flag survives a reload, not just the in-memory state. Alongside this, MainMenuPanel.Quit gets a body and HangarTests gains a check that a second Escape requests quit. TutorialPanel's log message is corrected to name SurvivalGameMode.